Crafting at a crafting station consumes nothing: the method that should remove the recipe's materials from the Artificer's items is empty. Crafting should use up the required counts of each ingredient, so players cannot craft endlessly from one set of materials.

Today takeNecessaryMaterials has an empty body. The recipe's ingredientNeeded maps a form id to a count, and nothing is ever subtracted from the player's items. I will go through every ingredient and walk MainLoop.a.getAllItems(), matching on item.linkedForm.formId. A stackable item offers its stackSize and a plain item offers 1. I take the smaller of what the item holds and what is still needed, and stop once the count reaches zero. I match by form id rather than itemType because the recipe is keyed on form ids.

An item that runs out has to disappear from three places. Its ItemSlotUI needs the reference cleared and the sprite cleared. It comes out of insideInventory.allItems. Its GameObject gets destroyed. Every matching slot also needs updateStackSizeText, so partial stacks show the right number. A test should cover a stack that is only partly used, a stack that is fully used, and a need spread over several items. One risk is that getAllItems may hand back the live list that I remove items from while looping; I still need to check that.